When no questionnaire field is configured for the snapADDY import, downloading an account's data should still create the contacts and their documents. They should simply not be linked to a questionnaire. Many installations never set that field, so the import should still work there.

In the import loop, every contact gets DATEMODIFIED and DATECREATE set from the participant's creation time. Then it is unconditionally linked through contactField.logicalName to questionnaire.Id. contactField is loaded in LoadVisitreports. When the setting CL_snapaddy_QuestionareField is empty, it probably ends up null, so the import fails at this point. The fix I want is to guard only the linking call with a null check on contactField. Date stamping, the note fields and document creation should run as before. I prefer this to rejecting the import up front because the questionnaire link is optional. I should still check whether anything later in LoadVisitreports or the document step reads contactField and needs the same guard.

The test should clear the setting and create an account. It should download with that account checked and assert that no dialog is shown and that the summary reports "2/2". It should also check that the rows after the last address id are Becker and Wolf, in that order, that each has a null Questionnaire, and that each has its document on disk.